The Type 9 conversion screen has no way to carry basic check records (weight, blood pressure, temperature and the like) into the kc table, so that data is lost in migration. A new conversion button should do this, writing one kc row per patient per day, with each item in its own column.

The source table dbchart.기초검사자료 stores one row per item (항목, 값) with the date, time and recording user. The target kc table wants one row per chart and day, and each item has its own column, such as kc_1 for weight and kc_3 for blood pressure. So the conversion has to group by patient and date. The first item of the day sets kc_ymd, kc_kctime and kc_username, and later items only fill their own column. Dates need their dashes removed and times their colon. Rows for a chart number with no matching patient should be skipped rather than inserted as orphans. I also need the button's handler on frmOtherType9 to cover cmdConv15.Click, next to the other conversion buttons, so it reaches the shared routine.

The test should check four things. Two items on the same day give exactly one row. Time and user come from the earliest entry. Blood pressure lands in kc_3. An unknown patient produces no row. It should also check the completion message "주요증상 변환이 완료되었습니다.!!".